The 1.8.0 version checks in this part converter compare against a result name (`Older`) that doesn't match the comparison result the rest of the converters use. Sibling converters each spell the "older than" result differently: `Smaller`, `Less`, `OldVersion`, and in the bar chart even `Greater`. The pre-1.8.0 branches should fire exactly when the file version is below 1.8.0, using the same result value everywhere. Otherwise old records get parsed and written with the wrong field layout. The project also needs to build cleanly against the comparison enum.

Today this converter asks `WNVComFunctions.CompareVersion(oldVersionNo, "1.8.0")` whether the result equals `WNVManagerConstants.VersionCompareResult.Older`. It does this in five places. The first sets `m_bIsWindowsFont` from the old struct's `FontType == 16`. The other four are in `ReadActionDataRange2Struct`, `ReadOffTextData`, `ReadOnTextData` and `WriteTheActionDataRange2`. Each of these either defers to the base reader or writes the old struct's fields. The intent is plainly "file version below 1.8.0". But across the converters the same intent is written against five different enum names. It is unlikely that all of them are real members of `VersionCompareResult`. I still need to look at the enum, but the members these converters are converging on is `IsLess`. `Older` probably either doesn't compile or doesn't mean what the comment assumes.

The fix is to compare against `VersionCompareResult.IsLess` in all five spots. I keep the existing `WNVComFunctions.CompareVersion` call rather than switching this file to `WindOINV3.CDC.Helper.CompareVersion` like some siblings. The defect is the result name, not the helper, and changing the helper would widen the change for no gain. I also don't try to invert the condition (for example testing for "not less"). The bar chart file is the warning here: a check written as `Greater` there quietly sent the wrong records down the base-reader path. Its comments need rewriting to match `IsLess`.

The boundary matters. A version exactly equal to 1.8.0 must not be `IsLess`, so it takes the else branch with the new layout. That matches the bar chart's stated rule that 1.8.0 itself is parsed by the new reader. The read and write sides must agree. Otherwise a record read as old-layout gets written with the new-layout path, which reads from `m_ActionDataRange2Struct`-derived data that was never filled correctly. Changing all five sites together keeps them consistent. The Windows-font flag must follow the same branch as the struct that was actually populated.

A test should pin down three things. A pre-1.8.0 record (say 1.7.x) reads through the base readers, sets `m_bIsWindowsFont` only when `FontType` is 16, and writes back from the old struct's fields. A record at exactly 1.8.0, and one above it, takes the new-layout path on both read and write. A round trip should reproduce the bytes for each.